Survey data names the node-based pipe identification in several ways: NodeReference, UpMH_DownMH, or an empty value meaning matching by up- and downstream manholes. Today these are treated as options separate from the default node identification, and "empty" is not accepted at all. All of these spellings should mean the same node-based identification, so pipes are matched consistently.

PipeIDOption gives Node_IDs the value 0, Pipe_Segment_Reference 1, NodeReference 2 and UpMH_DownMH 3, with PipeSegmentReference as an alias of Pipe_Segment_Reference. So a pipe described as NodeReference or UpMH_DownMH never compares equal to Node_IDs, even though both mean identifying the pipe by its nodes. Parsing the name "empty" fails because no member has that name. The segment side already uses an alias, so I apply the same idea to the node side. NodeReference, UpMH_DownMH and a new empty member become aliases of Node_IDs. Pipe_Segment_Reference moves up and takes the implicit value 1, which keeps its number. I also extend the summary to list the accepted names.

Aliases have consequences elsewhere. A switch that has separate cases for Node_IDs and NodeReference or UpMH_DownMH no longer compiles, so those call sites probably need merging. ToString on an aliased value may return any of its names, so nothing should depend on the text it produces. Any stored numeric value of 2 or 3 no longer matches a named member and still needs checking. A test should parse each node spelling, including "empty", and confirm it equals Node_IDs. It should also confirm that both segment names still map to 1.